The harness builds the microphone input as its own "Microphone" object in the scene, apart from the animal. That makes the setup differ from how the game is wired, and the extra object shows up in every per-line scene dump. I want the microphone input to live on the animal itself. The dump should keep its format, and the tests should stay easy to read.

Right now the setup code creates the animal with a SpriteRenderer, AudioSource and BoxCollider2D, then builds a separate MicrophoneInput through Make and points animal.micVolume at that object's gameObject. Since Make appears to register objects in Scene.objects, the stray Microphone object shows up in the dump loop. My fix is to pass typeof(MicrophoneInput) along with the other component types and set micVolume to animal.gameObject. Animal probably looks up the MicrophoneInput component on whatever micVolume points to, so that needs a check. The other option is to keep the separate object and drop it from the scene, as the Star prefab is dropped. That would only hide the mismatch, so I don't take it.

While I'm in this file I also switch the dump line to string interpolation. A null Text still renders as empty, so the output stays the same. The tests get static imports and a frame count on Meet, so the hand test reads as two 60-frame waits. The tests should still confirm the sprite is set, the flight and camera positions, game over after repeated hand hits, star and point scoring, and the cloud's new height. Anything else that reads the printed scene dump still needs a look, because it loses the Microphone entry.